When a coordinate import (LatLon or Spherical) creates a new target layer, the projection step assumes the first match column names a reference layer. The geocode step sets no such reference for coordinates, so this fails. Without a reference, the new layer should simply keep its own projection.

Today, when _TargetLayerCreated is set and FirstPointConfiguration.MatchMode is LatLon or Spherical, the code goes straight to FirstPointConfiguration.MatchColumns[0].Layer. It may load that layer, reads its projection for the new layer, and then closes the layer in the finally block if unloadNecessary is set. The geocode step probably leaves MatchColumns empty or null for coordinate matches, or leaves Layer unset. Either way this access throws, or at best works on a null layer. I could have the geocode step invent a reference layer instead. But "no reference" is a legitimate state, and the new layer already has a sensible projection of its own.

So I put the whole load, project and close sequence behind a guard. It checks that MatchColumns is non-null, has at least one entry, and that entry zero has a non-null Layer. The finally block stays inside the guard, so nothing gets closed that was never loaded. The preview-map branch for other modes stays as it is. I also update the comment to say the reference is optional. A test should import coordinates into a newly created layer with no match columns. It should check that the import succeeds and that the layer's projection is left unchanged.